The test comments in the CAMServiceToolWPF test project each start with a "Job:" prefix, for example "// Job: the device configuration page reads the configuration…". The prefix tells a reader nothing, sets these comments apart from ordinary ones, and clutters what should be a plain statement of what each test checks. The descriptive comments above the tests and test classes should read as normal sentences, starting with their subject and keeping the same meaning. The tests themselves should not change.

Every descriptive comment above a test or test class here opens with "Job:", followed by a sentence that says what the test pins down: the device configuration round trip, the safety PLC digital output on LEN and Beckhoff, the IO names box, the scope signal list, and the axis move. The prefix adds no information. It makes the text after it look like a label rather than a sentence, so I want each comment to stand as a plain sentence starting with its subject.

The fix is textual. I drop the "Job: " prefix and capitalise the first word that follows, so "the scope lists…" becomes "The scope lists…". Where a topic label already comes next, as in "IO names:", "UCB extended port:" or "Servo Z:", I keep that label, because it still groups the statement. I only make sure it starts with a capital, so "servo Z" becomes "Servo Z" and "drum uncontrolled" becomes "Drum uncontrolled". Continuation lines stay as they are, since only the first line carried the prefix. Rewording the comments further is tempting, but it would mix a mechanical cleanup with edits to content, so I leave the wording alone.

The same prefix appears in the IO tables test class comment and in the UCB, servo, drum, AMU, IO page and UCX test comments in other test files, so those files need the same edit. A search across the test project for "// Job:" should probably come back empty afterwards. No attributes, test names or assertions change, so no new test is needed. The suite should simply build and run exactly as before.